Subscribing to the VertexHelper.AddVert hook events (the three-, six- and eight-argument overloads) does not reliably attach to the real UnityEngine method. Several entries in the parameter type lists name Vector3, Vector4 and Color32 without a namespace. Inside the On.UnityEngine.UI namespace those short names can bind to some other type, so the overload lookup can fail or mismatch, and removing a handler may not undo what adding it did. Every AddVert hook should attach to and detach from exactly the UnityEngine overload its name describes.

Each AddVert event in this file has add and remove accessors. Both call typeof(global::UnityEngine.UI.VertexHelper).GetMethod("AddVert", ...) with public, non-public and instance flags and a Type array, then pass the result to HookEndpointManager.Add or Remove. AddVert has several overloads with the same name, so the Type array alone decides which one is hooked. In the eight-argument overload the first two entries are already written as global::UnityEngine.Vector3 and global::UnityEngine.Color32, but the six after them are bare Vector4 and Vector3. The six- and three-argument overloads use bare names throughout.

The problem is where those bare names get resolved. This code sits in namespace On.UnityEngine.UI, so C# looks for a simple name like Vector4 in On.UnityEngine.UI first, then On.UnityEngine, then On, and only after that in the global namespace and the using directives. If this hook set has a hook container for the Vector4 struct, it probably lives in On.UnityEngine and is probably called Vector4. That class would win the lookup. typeof(Vector4) would then produce the hook holder class, GetMethod would find no match and return null, and the hook would fail when first subscribed. It could also be an ambiguity that stops compilation. Either way, the result depends on which other types happen to be generated nearby, and that is fragile.

My fix is to fully qualify every parameter type with global::UnityEngine, as the first two entries of the eight-argument list already do. Adding a using alias or a using UnityEngine directive would not help, because names from enclosing namespaces are found before using directives in outer scopes. Renaming the hook classes would touch far more than this file. The global:: prefix is the only form whose meaning stays fixed no matter what exists under On. I am not changing the binding flags, the method name or the order of the types, because the overload match depends on those too.

The accessor comment already states the key constraint: the remove list must match the add list entry for entry. So I change every list in both accessors identically for all three events. If I qualified only add, the remove lookup could resolve to a different member or to null, and a handler would stay attached after unsubscribing. The same pattern shows up elsewhere. BoundingSphere delegate parameters sit directly in On.UnityEngine, the Mesh.SetUVs lookups use array types such as Vector4[], and the UnityMeshSimplifier delegates use a partly qualified UnityEngine.Vector2, including inside List<>. The partly qualified form probably needs the prefix as well, since inside namespace On.* the name UnityEngine can resolve to On.UnityEngine. Those files should get the same treatment so the convention is consistent. Other hook files I haven't reviewed still need a look for the same bare names.

Edge cases: array element types and generic arguments also need qualifying, not just plain parameters. Types like int and float are keywords and are unaffected. The hook delegate type names such as hook_AddVert_Vector3_Color32_Vector4 are only identifiers and stay as they are.

A test should subscribe a trivial handler to each of the three AddVert events and confirm that subscribing does not throw over a null method. It should then call the matching AddVert overload on a VertexHelper and check that the handler runs. After unsubscribing, the same call should no longer reach the handler, which proves that add and remove target the same member. A similar check on one BoundingSphere constructor hook and one Mesh.SetUVs IL hook would cover the other namespaces.